In the purchase order verifier, if I start the order analysis and, while it is still running, load a different order, the analysis results for the first order's lines end up on the lines of the order now on screen. That order then looks analysed, with figures that belong to another product. The analyser also writes to the grid and hides the "analysis complete" label from its background thread. Loading another order mid-analysis should leave the new order's lines untouched, the analysis should still finish normally, and analysing the new order afterwards should give its own correct figures.

Today the DoWork handler of bgEjecutaAnalizadordePedido runs on a worker thread and works directly on the grid. It sets lblAnalisisCompleto.Visible to false there. It then loops x over grDetalle.Rows.Count, reading grDetalle.Rows[x] by index each time it needs a cell. It defaults a null "analizado" to false on that row, reads "codigoproducto", "es_reemplazo" and "detalleid", and after the reader returns it writes the results back through grDetalle.Rows[x]. Every one of those accesses resolves the index at the moment it runs, not when the line was picked.

That is the cause. The worker can sit blocked on a query for a long time. If the user clicks cmdCargarDetallePedido meanwhile, the UI thread rebinds the grid, and the next grDetalle.Rows[x] on the worker points at the new order's line at the same position. So the first order's analysis gets stamped onto the second order's line, including the "analizado" flag. That flag also makes a later analysis skip the line. On top of that, all of these writes change the bound DataSet from a thread other than the screen's, which the grid does not expect.

My fix is to resolve the line once per iteration, on the UI thread, through this.Invoke. Inside that call I check x against grDetalle.Rows.Count and return the UltraGridRow or null. If it is null, the new order has fewer lines and the loop breaks. After that I keep working with that row object. The null default for "analizado" and the result writes go through Invoke as well, so they run on the screen's thread against the row captured earlier. After a reload, that captured row probably no longer belongs to the grid, so writing to it does not touch the new order's lines. The label is hidden through the existing MostrarFinishi delegate instead of being set directly.

I considered cancelling the worker when an order is loaded. But CancellationPending is only checked on entry, and a worker stuck in a database wait would not see the request until the query returns. I also considered copying every line's values up front. That still leaves the write-back depending on an index, which is the actual problem. Capturing the row object fixes both the reads and the writes with the smallest change to the loop. The reads of the captured row's cells can stay on the worker, because only the assignments touch the bound data.

The test has to reproduce the timing on purpose. It inserts one line into each of two orders, with maximo set to 10 and 20 so the two products give different results. It opens a second connection at the start and loads the first order. That connection takes an access-exclusive lock on facturas inside a transaction. The test then starts the analysis and pumps DoEvents until pg_stat_activity shows a session waiting on a Lock. Next it loads the other order and rolls back the lock, then waits for the worker to stop.

The test should pin down four things. First, row 0's cant_sistema is still 0, so nothing leaked onto the new line. Second, lblAnalisisCompleto is visible, so the analysis still ended. Third, running the analysis again analyses the new line and shows its own product, with cant_sistema at 20. Fourth, a RowChanged handler on the detalle_pedido table records no change raised from any thread other than the screen's.